A pipe that has been hidden for a pipe-sequence group and sequence is still reported as not hidden when the check is asked with an article link built separately from the same Datanorm link. The check should match on link value, so hidden pipes are recognised reliably.

The hidden-pipe lookup walks the stored hidden pipes and matches on RohrFolgenGruppenId, RohrfolgeId, and the article link obtained by converting each entry's DatanormLink with DatanormLinkExtensions.ToArticleLink. That last part uses ==. If the article link type probably has no overloaded equality operator, == only compares references. A link that the conversion produces fresh never refers to the same object as the caller's link, so the match fails even when both describe the same article. I switch to the static Equals, which calls the type's Equals override and also handles a null on either side. The alternative is adding an operator overload to the link type, but that reaches into shared material code. I still need to check that the type actually overrides Equals based on its value.

The existing test hides Rohr15 under "TW-ROHRSYSTEM"/"CU" and checks the hidden list and IstGebogen. I add an assertion that IstAusgeblendet returns true when it is given a separately built ToArticleLink(Rohr15). That covers exactly the case of equal value but a different object.